The admin bulk move of members between grades, done from the member list, has no test coverage. I want an end-to-end check that only the chosen members end up in the target grade and others stay where they were, so regressions are caught.

The test class already drives the site as an admin through SiteClient and covers many admin journeys, but moving members to another grade has no test. The member list probably passes the selected IDs to MoveMember.aspx in a strId query string. The page should list those members, and pressing 移动 with a grade chosen in DropDownList1 should change their uGroupId. I'll test through the page as a real admin would, not by calling the BLL directly, so that the strId handoff and the form post are both exercised.

I create two fresh members with unique, tick-based names and pass only the first in strId. I look up the VIP会员 grade by name through MemberRand so the test does not depend on a hard-coded ID. The test should check that the chosen member's name is rendered as a value on the page and that after submit the chosen member has the VIP grade while the other member does not. Checking the untouched member guards against the page moving more than the members it was given.